The XML-building code in the documenter still calls `Cast<T>()` on collections that are already strongly typed. It also declares explicit range-variable types in LINQ queries. This is leftover non-generic style that adds noise and hides type mismatches. The wanted outcome is the same generated XML, written with plain typed LINQ.

In the metaverse `GetContent`, `mvObjects.Keys` is cast to string. `mvObjects[obj].Values` is cast to `MvAttribute`, and `ObjectDeletionRules` to `ObjectDeletionRule`. Those casts only make sense if the collections are non-generic, and they probably became generic dictionaries and lists at some point. If so, the casts do nothing at runtime but still compile silently if an element type ever changes, when a typed `Select` would be rejected by the compiler. I drop them and call `Select` directly. I do the same across the other builders: join rules, filters, flow sets, precedence, exclude lists, domain controllers, and the management-agent config. In the query syntax there, `from string x in ...` is really a hidden `Cast`, so I remove the explicit types.

I need to confirm each collection's declared type is generic, or the code won't compile. `mvObjects` has to be something like a dictionary of string to a dictionary of `MvAttribute`. Behaviour should not change. A test should compare the full documentation XML output before and after on a sample configuration.